When a fuel purchase's station name is too short, the form shows FluentValidation's generic minimum-length text instead of our localized "invalid station name" message. Only an overly long name shows it. Any station name outside the allowed length range should show the same localized message.

Right now StationName chains NotEmpty, MinimumLength(3) and MaximumLength(200), then WithMessage. WithMessage only attaches to the rule just before it, so only the 200-character check uses Web.FuelPurchase.Errors.InvalidStationName. The minimum-length failure falls back to the library's default text. The comment above the rule claims all three checks share the message, which is wrong and probably hid the bug. I could repeat WithMessage after MinimumLength, but a single Length(3, 200) states the range once and lets one WithMessage cover both bounds. It's simpler, and there's no localized string to duplicate. I also need to rewrite the comment so it says what actually happens.

NotEmpty still uses the default text, and I'm deliberately leaving that alone. An empty string likely also fails the length check, just as it failed MinimumLength before, so that behaviour shouldn't change. Tests should cover four cases. A 2-character and a 201-character name should both return the localized message. Names of exactly 3 and exactly 200 characters should pass. An empty name should still raise the NotEmpty error.